The world test that checks a character keeps its progress across the barrack and a fresh sign-in only covers a skill of the starting job. It never changes job, so it cannot catch a skill of the new job losing its raised level when the player comes back. That is where the level is most likely to go missing. The test should change the character to knight and raise that job's first skill. Then, after each return, it should show the skill still at level 2, and that raising it from its detail goes to 3, not back to 2.

Today the J2_E3_H test makes a character, raises one skill, puts on title 1 and rides mount 50027099. It then goes to the barrack and back once and signs out and in once. After each return it waits for that skill to reach level 2 and checks the title and the mount. At the end it opens the same skill's detail, upgrades it, waits for level 3, checks the "LV 3" text and checks that the upgrade button is disabled at the player's level. Every check is on a skill of the starting job, so nothing covers a job change.

The gap is skills that belong to a job the character switched to. Those are likely stored or loaded differently from the starting set. Per the comment I'm adding, their level is known from the next world entry, so a level raised after a job change may be handled in a different way on re-entry than a starting skill's. I'll extend the test without splitting it. The barrack and sign-in loop is costly, and one loop can carry both skills.

After the mount step, the test opens the sheet, clicks Sprite_JobInfo, then Button_Change and Button_Yes. It waits until jobID is "QiShi", hides Panel_JobChangingNew and closes the sheet. It takes the knight's first basic skill from Share.SkillInfo.GetBasicSkillIDsByJob("QiShi")[0], opens its detail with the existing SkillDetail helper and upgrades it once. Ten frames follow, then the skills panel closes. Inside the loop, next to the wait on the original skill, it asserts the knight skill is at level 2. The final upgrade-to-3 step moves to the knight skill, since the new job's skill is the one most likely to reset. That step also checks that the level does not fall back to 2.

SkillDetail needs a change. It takes the first matching item in Panel_SkillOP at once. Right after a job change, or right after the panel opens, the new job's items may not be built yet, so First would throw. I'll wrap the lookup in Client.Until, using FirstOrDefault with a 5-second limit and a "skill " + id message. That way it retries until the item shows up, and a failure names the missing skill. The other callers only get a short retry, so they shouldn't be affected.

A few edge cases need thought. I don't wait on the knight skill's level right after the first upgrade; ten frames is a guess. The loop only asserts it after the original skill's wait has passed, so by then the data should be loaded. The upgrade button being disabled at the player's level should still hold for the knight skill at level 3. That assumes the knight skill's cap follows the character level the same way, which I should confirm. The test name and its comment change to say the new job's skills are covered too.

So the test pins down four things after both the barrack trip and the fresh sign-in. The starting skill and the knight's first skill both stay at level 2. The title and the mount stay on. A further upgrade of the knight skill goes to level 3 and shows "LV 3".